The local region editor gets the region's language through accessors whose names say nothing about their purpose: TooltipCatalog and ThymeStore. Anyone reading the code cannot tell that the language button shows the region's language and its name. These lookups should go through clearly named readers, so the code explains itself and the editor behaves exactly as it does today.

Today, when the editor loads a local region, it checks whether TooltipCatalog.Get(currentLocalRegion) returns something other than NoBaseObject.Value. If it does, it sets languageButton.Content to ThymeStore.Get of that object and sets languageButton.Tag to the object itself. The names are unclear. In context, though, the first returns the region's language and the second returns that language's display name. I am renaming them to LocalRegionLanguageReader and GameLanguageNameReader. The same renaming is happening across the project: award competition and nation, person nation, retired person, team club, stadium upgrade schedule, weather name.

I am keeping the logic exactly as it is and changing only the names. The guard, the fact that Content and Tag are set only when it passes, and the three separate calls to get the language all stay. Caching the language in a local variable would be neater, but it would also change the call pattern, and I want this to stay a pure rename. Every other caller of the old names has to be updated too, and the old types probably need removing. A test should load one region that has a language and one that does not, then check that the button's Content and Tag come out the same as before.